The Authenticate and AuthenticateAsync entry points in the Partners namespace take their credentials as ERP.Credentials. The credentials type now belongs under Partners. Both methods should take Partners.Credentials so the project builds and callers pass the partner-scoped credentials type.

Both shared functions in the Partners authentication class declare their parameter as ERP.Credentials. This looks like part of a wider namespace reorganisation. Elsewhere PaymentMethods moves under Payments, Price under Prices.Product, and Sessions.Session becomes plain Session. Given that, the credentials type probably now lives under Partners, so the old qualified name no longer resolves or points at the wrong type. I could add an Imports or an alias to keep the old spelling. Qualifying the parameter as Partners.Credentials is clearer and matches how the neighbouring files refer to the moved types.

The bodies stay as they are. They still check Credentials.Type against ElvaLia.Security.AuthenticationMethod.UsernamePassword, so the Partners.Credentials type needs to expose the same Type member. Callers that build ERP.Credentials still need a look and probably have to change too. A test should check that a username and password credential authenticates through both the sync and async paths. It should also check that another authentication method is still rejected.